The code that parses the TIFF-style tag directory and fills the temperature table carries several casts that do nothing. They convert a byte to int, a byte to byte, and ints to int. They make long lines harder to read and suggest conversions that never happen. I want these casts removed so the parsing and table-filling code is easier to follow. Behaviour must not change: the same tag values and the same formatted table cells.

In the IFD loop, ntagType is taken from tempfile with an explicit (int) cast, and ntagID with a (byte) cast. tempfile is probably a byte array, so the element is already a byte. The byte cast is a no-op and the int assignment widens without a cast, as ntagValue's shift expression already relies on. In the row-filling loop, tagTemp is indexed with (int)i * (int)this.width + (int)j. j is declared int in the loop, and i and this.width are probably int as well, so those casts are also redundant. Nothing here is a bug. The point is only readability in code that is already dense with index arithmetic.

I drop the casts rather than rewrite the offset arithmetic into helpers. That keeps the edit purely mechanical, with no change to meaning. Before removing them, I still need to check that tempfile really is byte[] and that i and this.width are int. If width were long or uint, the cast would currently narrow, and removing it would change the index type. It would not affect the comparison j < this.width, which would already mix types. Nothing else needs to change. A regression check should load a sample file and confirm that the width and height parsed from tags 0x00 and the following ones, and every "0.00" formatted cell in the DataTable, match what the current code produces.